The server-side report handlers, such as the work-in-progress report and the customer and supplier statements, still take their display text from the Manager.Globalization.Strings resources. These are report titles, subtitles and column labels like "Opening balance", "Additions", "Invoiced", "Adjustments" and "Closing balance". The server project now needs to own the localized strings it renders. Otherwise its reports depend on the desktop/model assembly's resources and can drift from them. Every label and format string the server produces should come from the server's own globalization resources. What users see should stay the same.

Today the work-in-progress report handler builds its title from Manager.Globalization.Strings.Billable_time. It builds its subtitle by formatting Manager.Globalization.Strings.For_the_period_from_XXX_to_XXX with the report's From and To dates. It adds five currency columns whose names come from that same resource class. The handler lives in the ManagerServer namespace, but every user-facing string reaches across into the Manager assembly's resources. The other report handlers and the table-building extension have the same dependency. That coupling is what I want to remove. The server should localize from its own Strings class.

The simplest change is to retarget each reference to ManagerServer.Globalization.Strings using the same property names: Billable_time, For_the_period_from_XXX_to_XXX, Opening_balance, Additions, Invoiced, Adjustments and Closing_balance. I could add a using alias or shorten the references to a bare Strings. I keep the full qualification instead, because the handler also uses Manager.Model types such as Customer. A bare name could bind to the wrong class or be unclear to readers. Keeping the qualification also makes each edit a one-token swap that is easy to review. I leave the Manager.Model references untouched, since only the text resources are moving.

The main risk is a missing or renamed key. Each property used here must exist in the server's resource file with the same name and translations. The period string matters most because it is a format string. It must keep exactly two placeholders, or String.Format will throw or drop a date at runtime. Column order, Total flags, IsBold on the closing balance, and NumberStyle.CurrencyParentheses all stay as they are. Other files need the same treatment, including the customer and supplier statements and the unit text in the table-building extension. After that I should probably search for any remaining Manager.Globalization references in the server project.

A test should render this report under at least two cultures. It should assert that the title and the five column headers match the expected localized text. It should also assert that the subtitle contains both short-formatted dates. That pins down both key presence and placeholder count.